The COMMENT ON ... IS ... statement is assembled by hand in several statement builders: table, column, function and procedure comments. Each copy repeats the same rule that an empty comment becomes IS NULL. This should live in one place, so the copies cannot drift apart while the generated SQL stays exactly as it is.

The column comment builder currently lists COMMENT, ON, COLUMN, the qualified column name, IS, then NULL or a string constant depending on string.IsNullOrEmpty(difference.Comment), and finally the terminator. The table comment builder in SetCommentStatement does the same, and so does the function comment builder. I'm moving that sequence into SetCommentStatement.CommentOn(objectKind, name, comment). It returns the child nodes, so each caller keeps its own wrapper. Column and table comments sit directly under a STATEMENT node, while the function comment still goes inside a COMMENT node under STATEMENT. That is why a flat node list fits here, and a whole statement node would not.

For the column, I pass KeyWords.COLUMN and the existing TABLE_NAME node. That node holds the schema and table name, a dot, and the quoted column name. The order of the children and the null or empty handling stay the same. A test should check that a column comment set to null, to empty, and to text containing a quote each give the same script as before.